Several ViewModel files in ERP.Core have grown long lists of `using` directives that nothing in the file refers to anymore. This clutters every file and hides which dependencies a view model really has. Each file should list only the namespaces it actually needs, and the project should still build.

This file, in ERP.Core.ViewModels.Containers, imports a number of namespaces it doesn't appear to need. These include ERP.Core.Extensions, ERP.Core.Utilities and its Configurations.EventArguments, the DocumentManagers namespaces and their builders, Dynagrid, Application, ERP.Database.DatabaseSettings, ERP.Domain.Enums, ERP.Shared.EventArguments and TomsToolbox.Wpf. I plan to drop them and keep the ones the class probably still uses: MindFusion.Diagramming, Newtonsoft.Json, ERP.Core.Models, Templates.Windows, ViewModels.Base, ERP.Database, Domain.Components.Queries and the System ones. I'll trust the compiler to confirm the removals rather than reason about each one.

The main risk is extension methods. A namespace can look unused but still supply an extension call, and TomsToolbox.Wpf or ERP.Core.Extensions might do that, so a clean build has to settle it. In sibling files, trimming usings changes name resolution. For example, BomNotesSummary may need qualifying as UserControls.Boms.BomNotesSummary, and some files may need a using they were missing, such as ERP.Database.Views. Behaviour should not change, so passing the existing tests and a warning-free build is enough.